Bulk inserts of Nhom_ndtao records into SQL Server misbehave in two ways. The copy targets "nhom_ndtao" without a schema, so it resolves against the login's default schema rather than the PMIS schema the stored procedures use. It can fail or land in the wrong table depending on who connects. The bulk copy object is also never closed after the insert. Separately, the shared database cache kept in the AppDomain is read, created and cleared by many providers at once with no coordination. Inserts should always reach PMIS.nhom_ndtao, release their resources, and the cache should stay consistent under concurrent use.

GetDatabase fetches a Hashtable from the AppDomain under "netTiersDatabaseCache", creates it on first use, looks up or adds a SqlDatabase, and returns it. ClearDatabaseCache clears that same table. The comments say the table is shared by every provider in the domain, yet nothing serialises access. Two threads can both see no cache and each store their own. A clear can also run while a lookup is adding an entry. A Hashtable does not support concurrent writers, so this can corrupt the table or lose entries. I will wrap both method bodies in a single lock. Locking on AppDomain.CurrentDomain is crude, but a private lock object on this provider would not help, because other providers share the cache. Any lock object has to be domain-wide and reachable by all of them. Whether the other providers take the same lock still needs checking.

In BulkInsert, DestinationTableName is set to plain "nhom_ndtao". The comment admits this resolves against the login's default schema rather than PMIS. I will qualify it as "PMIS.nhom_ndtao" so it matches the stored procedures. Hard-coding the schema is a little rigid, but it is what the rest of the provider assumes.

The SqlBulkCopy is declared inside the try block and never closed. That leaks the copy's internal connection when it was constructed from a connection string and not the open transaction. I will hoist the declaration to null before the try and close it in the finally, alongside the DataTable disposal. The null check covers an exception thrown before construction.

Tests should confirm that a bulk insert under a login whose default schema differs from PMIS still writes to PMIS.nhom_ndtao. They should also confirm that concurrent GetDatabase calls, with clears interleaved, always end with a single cache and return usable instances.